The feedback import has several faults. An undo run shifts dud03 by one day at the start and only reverses the shift if every phase succeeds, so a failure leaves the data shifted. An empty Dept table makes that step's SQL fail. Progress messages can stop appearing. Rows whose unit or section has no match are imported with their source ids. One write path saves even in check mode. Node rows re-keyed to a matched employee can be picked up by a later employee. Each of these should behave correctly so that imports and undos leave consistent data.

On an undo (back is true), the import first builds a comma list of dept_id_match values from match.Tables["Dept"] and runs an update that shifts dud03 by one day for the current date. It reverses that shift at the end of the try block. The list starts empty and adds a comma only between items. With no Dept rows the SQL ends up with "in ()" and fails. The reversal sits inside the try, so any exception in a phase skips it, and the catch only wraps the error. dud03 then stays shifted.

I start the list with "0" and add a comma before every value. The list is then always well formed, and the extra 0 is harmless because unmatched departments already appear as 0. Both places that build the list need this change. To reverse the shift on failure, I move the reversal into finally, after AccessCon.Close(). The forward shift must also survive a rollback, so I commit it right after it runs and begin a new transaction. In the catch, when back is set, I roll back the failed phase and begin a new transaction before rethrowing. The reversal in finally then runs on a clean transaction and commits itself. Another option is to do the reversal inside the catch. Finally is better because it covers success and failure with one block and no duplicated code. The empty-message wrapper exception stays as it is.

Two progress loops test count == 100. A skipped section leaves the count unchecked, so count can pass 100 without ever equalling it, and the messages stop. Changing the test to >= 100 fixes this, and the count still resets to 0.

When rows are copied into dt_, the code calls dt_.Rows.Add(r) before mapping dept_id and sec_id under _flag. The existing comment says an unmatched row is therefore imported with its source ids. Moving the Add below the mapping block keeps unmatched rows out. This relies on the no-match branch leaving the iteration before reaching the Add. That is probably a continue, and I need to confirm it. In the node-writing loop, one branch calls ep.SaveDirect(context) regardless of CheckMode, while the undo branch appends execution info in check mode. I make that branch match, calling SaveDirect when not in check mode and AppendExeInfo otherwise.

The node rows fetched by GetNodeData are re-keyed in memory to the matched employee id before writing and are never restored. A later employee whose source id equals that matched id would then pick them up. After handling each employee I set emp_id on myDr back to id. The loop's own comment gets updated to say the rows are re-keyed only while being written. I also need to check whether anything after the loop reads those rows expecting the matched id.

Tests should cover these cases. An undo with an empty Dept table should run without SQL errors. An undo whose middle phase throws should end with dud03 unchanged and the phase's writes rolled back. Progress messages should keep appearing when sections are skipped. A row with an unmatched unit or section should not be imported. Check mode should save nothing on either path. Two employees where one's matched id is the other's source id should each get only their own node rows.